After a PvP hole ends in a win, the finish-state ceremony loop in the player code still compares the stored result against an old win value. The result values now in use are WINNER, LOSE and DRAW, so the check no longer lines up. A winning player should get the victory ceremony again, and the result handling should be consistent across the game.

In the finish state, when the last PvP result is not DRAW, the code picks two animations from whether m_eLastPvpResult equals eHOLE_RESULT.WIN. A win gives PA_CEREMONY_WIN for both the clip and the loop. Anything else gives PA_PVP_LOSEIDLE and then PA_PVP_LOSEARM. The other part of CPlayer that sets m_eLastPvpResult now stores only WINNER or LOSE. Before that, it stored WIN_ME or WIN_OPPONENT, which also never matched WIN. The result screen and ResultViewData now use WINNER and LOSE too. So this comparison either no longer compiles, if WIN is gone from the enum, or it is never true and a winner gets the loser animations.

I'm switching both comparisons to WINNER so they match the value the setter stores. I'm not adding a LOSE check, because the DRAW guard already keeps draws out, and everything that is not a win should take the lose animations. I should search the project for any other uses of the old enum members. A test should check three cases in PS_FINISH: a win plays PA_CEREMONY_WIN, a loss plays LOSEARM with LOSEIDLE as the loop clip, and a draw plays nothing here.